The ad manager always requests configuration from one fixed, hardcoded base address. Anyone who needs to point the SDK at a staging, test, or self-hosted configuration endpoint cannot do so. The configuration server location should be overridable per instance, and the current default should be kept.

Right now, when AdManager moves into AcquiringConfigurationData, it passes the CONFIG_BASE_URL constant straight to RemoteConnectionManager.SubmitConfigurationDataRequest along with apiKey and appId. Nothing can change that address without editing the constant. It is a const, so it also gets baked into any code that references it. I want the address to be a setting, like apiKey and appId already are. So I'll add a public string field on AdManager, initialized from CONFIG_BASE_URL, and pass that field instead.

A field seemed better than making the constant itself mutable. The const stays as the documented default, and other code that reads it probably keeps compiling unchanged. Because the field is public, it is serialized and can be set in the inspector. An edge case: an empty or null value set in the inspector goes through as-is, so that probably needs a look. A test should check two things. With no override, the request uses CONFIG_BASE_URL. With the field set, the request uses the custom value.